Loading a stored BoardUser from XML loses data. A user saved with a failed-login count and "force on next login" set comes back with the count reset to zero. The saved password-change date may also be overwritten. Stored values should load exactly as saved.

The cause is the property setters. Setting ForceOnNextLogin stores the flag and also zeroes FailedLoginCount. Setting PasswordHash stores the hash and then calls UpdatePasswords, which probably changes LastPasswordChange. Both properties carry XmlAttribute and DataMember, so the serializer calls these setters during loading. Whether the count survives then depends on the order in which the serializer sets members, not on what was stored.

I could remove the side effects from the setters, but runtime code probably relies on them when an admin forces a reset or a password changes. XmlSerializer has no post-load hook that could put the values back. Instead I mark both public properties XmlIgnore and add persistence-only properties that write the backing fields directly. Their XmlAttribute and DataMember names stay "ForceOnNextLogin" and "PasswordHash", so the stored format does not change. The getter for the flag still goes through ForceOnNextLogin, which respects ManagePassword. The test should deserialize a user carrying FailedLoginCount, ForceOnNextLogin, PasswordHash and LastPasswordChange, and check that the count and the date are unchanged.